If a device is taken off its slot with the devices page toggle while that slot's pad page is open, it does not stay off. After the next auto-save, the device's held button can reach the slot's virtual controller again, even though its MapTo stays -1. Taking a device off a slot must hold no matter which page is open or when a save runs.

In DeviceService, the unassign path sets assigned.MapTo to -1 and clears the slot's rows through SettingsService.RefreshSlotRowsFromDevice with an empty PadSetting. The move-away branch does the same for the old slot `from`. Neither path updates the pad's view model. If that pad's mappings view is loaded, it still holds the old bindings, such as ButtonA. When the save runs, those stale values are probably written back into the slot rows, and the mapping comes back. My fix is to call InputService.RefreshMappingsToViewModel for the affected pad right after its rows are cleared. I do this only when the pad's MappingsViewLoaded is set and the index is below _viewModel.Pads.Count. I prefer this to changing how the save reads the view model, because a loaded view should simply mirror the rows. Pads whose view was never loaded need nothing.

I'll extend the existing toggle test. It first loads the slot's mappings view, toggles the device off, and calls _settings.Save(). It then waits until reports stop and the virtual controller is at the slot. After a short pause it checks again that ReportsA is false, so a late re-map would still fail the test. The device's own "Gamepad ButtonA" setting must stay, and toggling it back must return the same setting.